The data access code wraps every stored procedure argument in an explicitly built object array before handing it to the Database helper. This is noisy and inconsistent with other data access classes that pass values directly or with none at all. I want these calls to read plainly, with no change in which procedures run, which values they get or in what order.

Right now the insert/update method, the get-by-id method, Delete and getData all call ExecuteNonQuery or ExecuteReader on the Database object with a hand-built object array: one or two elements taken from objUser, or new object[0] for Usp_getData. The helper's value parameter is probably a params array, so the wrapping adds nothing. It only makes the calls longer, and it doesn't match the ObjectDAL code, which already calls ExecuteReader("Usp_getData") with no values. I'll pass the values directly in the same positional order. That order matters, because the comment says Usp_Insert binds by position, and Usp_Update still gets Id first, then UserName.

The edge cases come from overload resolution. A single typed argument such as a string UserName, even when null at runtime, can't convert to object[], so the compiler should use the expanded form and still send a one-element array. With no values at all, the getData call should resolve to the same stored-procedure overload with an empty array, not some other ExecuteReader overload. I still need to confirm that against the helper's actual signatures. Return types, casts to SqlDataReader, and reader ownership stay as they are. A test should check that each procedure receives the same parameter count and order as before, including the zero-parameter Usp_getData call and a null UserName on insert.